The settings row builds its title and subtitle by passing a `kitLook` argument to `KitText.Text`. The text API's parameter for whether a block wraps is `wrap`, so this call no longer matches it. The row's labels should still appear as wrapping text blocks in the same ramp roles and inks.

KrSettingsRow makes its TitleBlock (Body, LabelPrimary) and its optional SubtitleBlock (Callout, LabelTertiary, 2 below the title) through KitText.Text, passing `kitLook: true`. KrType.Text takes `wrap`, which defaults to true and chooses between Wrap and NoWrap. Call sites elsewhere pass `kitLook`, `wrapped` or `wrap`, so they have drifted apart. I rename the argument to `wrap: true`. Both row labels are meant to wrap in a narrow column. I am not dropping the argument and relying on the default, because the explicit value makes the intent clear, the same way KrShortcut spells out `wrap: false` for its glue. I still need to check that KitText.Text really takes `wrap`, or that it forwards to KrType.Text.

KrSettingsSection's title and footer get the same fix, and its brushes move to KrColors.Brush. LabelPrimary and LabelTertiary are now aliases of Ink and InkTertiary, so the colours stay correct. The empty-subtitle path is untouched: SubtitleBlock stays null and nothing is added. A test should build a row with a long title and confirm that TextWrapping is Wrap. It should also check that a null subtitle leaves SubtitleBlock null.